Decor generation for non-city tracks borrows constants named after the city theme, such as CitySkyline and CityTrafficWhite, as plain numbers. They serve as mesh segment counts for cylinders, cones and spheres (forest stumps, balloons, teddy bears, the Fuji cone and its snow cap) and as loop counts elsewhere. Retuning the city palette or slots would silently change the mountains, clouds and castle towers on other tracks. Those tracks should stop depending on city-theme names. Generated geometry and placement must stay exactly as they are today for the same seed.

Right now the forest stump cylinder takes CityTrafficWhite as its segment count. The balloon sphere, the teddy body and head spheres, the stone Fuji cone and the snow-cap cone all take CitySkyline. Nothing about a city skyline or traffic white relates to how round a balloon is. These names seem to belong to the city theme's own setup, and decor code is simply reusing their numeric values. The coupling is invisible: a change to any of them would alter vertex counts, and where such a constant is a loop bound, the number of objects placed. Where one is used as a loop bound, fewer or more iterations also consume the rng differently. That would shift every later random placement on the track.

The fix is to write the value each call actually wants as a literal. That means 14 for the smooth round shapes here and 16 for the stump. Elsewhere it means 16 and 18 for the cloud loops, and 13 for the flamingo material slot. The numbers must match what the constants resolve to today, so output is byte-for-byte unchanged. I could instead add decor-specific named constants. But these calls already use bare literals next door, such as 10, 6, 12 and 5 for ears, wood and thatch, so literals fit the local style. A shared name would also just invent a new false link between unrelated shapes.

The same borrowing appears in the other decor builders: shrub counts, flamingos, huts, sky islands, castle towers and wells. Those all need the same treatment in one pass. Afterwards I should search the project for any remaining non-city use of these City* constants. A test should fix a seed and check that the generated decor is unchanged. It should compare vertex counts for the Fuji cones, balloons and teddies, and the number of clouds and flamingos placed, against the current output.